The arena playback code in ArenaEventHelper hardcodes the number of instrument channels as a literal 5 in several loops. These are the loops that set each channel's synth program, start and stop robot animators, step through each channel's loops per level, and walk the robots in reverse from index 4. The same count belongs to the synth side, so the two can drift apart if the instrument count ever changes. I want these loops driven by the synth's own notion of how many instruments exist, with no behaviour change for the current count. This is part of a broader cleanup of magic numbers elsewhere in the project.

Right now ArenaEventHelper loops over channels and robots with a literal bound of 5. That happens at start, when it calls SetMidiFileProgram per channel using songData.channels[a].instrumentName. It happens again when it sets up and later stops the robot animators, and in the per-step loop that reads each channel's level entry into songData.loops. One loop also runs backwards from the hardcoded index 4 down to 0. Every one of these assumes five instruments, and that assumption is probably already defined on UnitySynthTest, which owns the synth channels.

The fix is to have all of these loops use UnitySynthTest.INSTRUMENTS. I'd need to confirm it is a public static or const member with the value 5 so nothing changes today. The reverse loop becomes INSTRUMENTS - 1 down to 0, which keeps it the exact mirror of the forward loops. I could instead use robots.Length or songData.channels.Count. But that would tie the bound to whichever array happens to be indexed in that loop, and the loops index both robots and channels together. A single authoritative count keeps every loop consistent, and the synth is the natural owner because program assignment goes through it.

There are edge cases to watch. robots and songData.channels must hold at least INSTRUMENTS entries, or the loops will go out of range. The null checks on robots[c] guard only against missing robots, not against a short array. I should check how robots is sized and whether song data always has that many channels. Other hardcoded 5s or 4s in this file are worth a quick search too.

A test should load a song, enter the arena, and check three things. Every channel gets its program set, every robot animates and stops, and the reverse robot pass still reaches index 0 and the last robot. This should behave exactly as before with the count at 5.